When a matrix grid is shown with centring enabled, its columns come out wrong: the scroll-to-centre step ends up building the visible columns more than once, so duplicates can appear instead of one clean run of centred columns. Each centred column should appear exactly once.

Both hScroll_ValueChanged and vScroll_ValueChanged currently call InitializeControl unconditionally. The vertical handler also records m_VerticalPosition from vScroll.Value in some case before that call. When _GoToCenter is set, InitializeControl is probably the code that moves the scroll bars to the middle. That assignment fires ValueChanged, which calls InitializeControl again while the outer call is still running. The nested build adds columns for the new position, and then the outer call carries on and builds them too, which is likely where the duplicates come from. Guarding on _GoToCenter stops the re-entry, because the running InitializeControl already builds the columns for the new value. The vertical handler should still update m_VerticalPosition.

I prefer this to detaching the handlers inside InitializeControl or adding a separate re-entrancy counter, because it reuses the existing flag. One risk needs checking: if _GoToCenter stays true after the first layout, ordinary user scrolling would stop rebuilding the grid. I need to confirm where the flag gets cleared.

For the test, I set GoToCenter on a grid sized for 4+1 columns, give it a 50×40 float source, and refresh. Then I assert that the view's column Tags are exactly 22 through 26, in order and with no repeats.